The default DTMF tones wait timeout of 30 is written as a bare literal in two places: when a device is read from the database with a NULL value, and when a new device gets its VoIP defaults. Both should use one shared default, so that changing the value later cannot leave the two out of step.

Right now the reader that fills ms1.Voip sets DtmfTonesWaitTimeout to (byte)30 when the DtmfTonesWaitTimeout column is NULL. Otherwise it reads the byte. Separately, the code that builds a new device sets device.Voip.DtmfTonesWaitTimeout = 30 next to DtmfTones = Resources.Id1. These are the same default typed twice, and nothing ties them together. I want both to read VoIPDefaultSettings.DtmfTonesWaitTimeout, cast to byte because the property is a byte. That keeps the value in one place instead of adding another local constant in each file. I still need to check that VoIPDefaultSettings exposes DtmfTonesWaitTimeout with a value that fits in a byte, and that it is 30, so behaviour does not change.

The comment above the read says a NULL timeout becomes 30. It stays true only if the shared default stays 30, so I should probably reword it to point at the default instead of the number. A test should pin down three things. A row with a NULL DtmfTonesWaitTimeout loads as the shared default. A freshly created device gets that same value. A stored non-NULL byte must still come through unchanged.